The byte-vector assignment code still casts `self` to an opaque type, `std.ep`, when it calls `ByteVectorUninitializedCopy`, even though the helpers around it already have descriptive names. The struct name says nothing about what the memory holds. It should name the unsigned-char vector it really is, so the copy paths read consistently and are easier to maintain.

In the assignment routine there are two branches that end in a call to `ByteVectorUninitializedCopy`. The first is taken when the existing storage can hold `_Right`. It copies the overlapping part with `CopyBytes`, copies the rest uninitialized, and writes the result into the end pointer at offset 16. The second releases the old block through `ByteAllocatorDeallocate` and calls `ByteVectorAllocate` with the size of `_Right`. If that allocation succeeds, it copies `_Right`'s whole range, from offset 12 to offset 16, into the new start. Both calls cast `self` to `std.ep*`, which is an unclear name for what is a vector of bytes.

The sibling work renames the opaque struct to `UCharVector` in the same way `km` became `FltmVector` and `le` became `FltmAllocator`. That renaming also has to reach the declaration of `ByteVectorUninitializedCopy`'s parameter, the struct definition itself, and probably any other call sites, which I still need to find with a search. I am only replacing the cast type. I am not reworking the offset arithmetic, because the layout is the same and a larger rewrite would risk changing behaviour. No logic changes, so the check is that the project compiles without leftover references to `std.ep`. A test that assigns a shorter vector and a longer vector should still produce identical byte contents and end pointers.